When editing an existing financial year, the overlap check gives the wrong answer. It does not properly exclude the year being edited, so edits are wrongly blocked, and real overlaps with other years can slip through. Editing a year should flag only clashes with other years.

In the edit branch (the else after the new-record check), the query tests two date conditions. One is whether startingDate falls inside an existing year. The other is whether startingDate.AddYears(1).AddDays(-1) does. Because && binds tighter than ||, the FinancialYearCode check attaches only to the second condition. It also uses == id, so it keeps the record being edited instead of excluding it. The result is wrong both ways. Any year containing the start date, including the one being edited, counts as a clash. An end-date overlap counts only when it is the same record.

The fix is to wrap both date conditions in parentheses and require p.FinancialYearCode != id. A match then has to be a different year that overlaps at either end. The creation branch stays as it is. Tests should check four things. Re-saving a year with unchanged dates passes. Moving a year so its start falls inside another year is rejected. Moving a year so its computed end falls inside another year is rejected. A year that touches no other year passes.